In fork-mode joins where the user has picked a nut seat face, the nut's insert reference edge comes from the side-B hole, not from that picked face. The nut should sit on the rim of the bore on the fork's outer face chosen for it, so that it lands where the user intends.

Right now, when pair.IsForkMode is set and ctx.Req.JoinForkNutSeatFace is given, the code sets NutSideSeatFace to the picked face but takes NutSideInsertRefEdge from mp.SideBHole?.InsertRefEdge. That edge belongs to whatever face the session hole was built from, so seat face and reference edge can disagree and the nut may be placed on the wrong prong's face. I want the edge taken from the seat face itself: walk its Edges and choose a circular one whose centre, via TryGetCircularEdgeCenterAndRadius, lies within 0.02 of the side-B hole's axis by DistancePointToAxisCm. Matching on the axis, not on radius, keeps it working when the face also has other circular edges.

Edge cases: if no edge matches, NutSideInsertRefEdge keeps whatever the pair had, which is probably nothing, so that case needs a look downstream. If several match, the last one wins. A null axis from SideBHole also needs checking against DistancePointToAxisCm. This goes with the source-face selection elsewhere, which keeps only one of two coaxial fork bores. A test should pin down that the chosen edge lies on the picked seat face and on the bore axis.